In the base window's close-query handler, the local that holds the user's answer to the "save before exit?" prompt is named `r`. That name is vague, and it does not match how locals are named elsewhere. The variable should get a clearer, conventional name while closing behaves exactly as it does today. This is part of a wider cleanup of unclear local names.

Today `closequery` calls `AcceptText` on `dw_main`. If the deleted plus modified counts are above zero, it shows a Yes/No/Cancel MessageBox and stores the result in the PBInt `r`. A result of 1 runs `ue_modok` and returns 1, 2 returns 0, and 3 returns 1. The single-letter name tells a reader nothing. Some of the other handlers being cleaned up in this pass use conventional prefixed names such as `ls_psw`, so I'm renaming `r` to `li`, which follows the local-integer prefix style.

This is a pure rename within one method. The declaration, the assignment from MessageBox and the three comparisons all have to change together, and the branch logic and return values stay exactly as they are. I'm deliberately not restructuring the if chain or changing what Cancel returns, since that would change behaviour. There is nothing new to test. The existing close behaviour for each of the three answers, and for a window with no changes, should stay the same.